The main form opens the wrong database: its general connection looks for the data file at the root of the drive instead of next to the program, unlike the reports connection. Also, button background colours saved as ARGB values are read back with the wrong colours. Both should read the same data file from the program folder and restore the saved colours correctly.

In AbrirBD the connection string is only ProviderSQL followed by FormIni.cn.BDCn. BDCn holds "\Secciones.bd", so Data Source becomes a path rooted at the current drive, not the program folder. The reports connection already prefixes Application.StartupPath, so the two connections point at different files. I'll build AbrirBD's string the same way as StrCnInfomes and update the comment there, which currently says AbrirBD leaves the startup path out. I won't move the shared string into FormIni, because other forms probably read BDCn as well. I keep the change local. A test should check that both connection strings end in the same full path under the startup folder.

For colours, a value longer than 5 characters is sent to Color.FromArgb if it starts with ".", and to ColorTranslator.FromOle otherwise. A number saved as text never starts with ".", so every value goes through FromOle. Opaque ARGB values are negative as signed integers, while OLE colours are positive, so the sign is the right test and the prefix should be "-". The Length > 5 guard and the DBNull check stay as they are. Short or empty values still leave the colour Transparent. A test should save one opaque ARGB value and one OLE value, and confirm both come back as the same colours.